Two problems with the /sec (encrypt) command. First, when the input PDF is already password-protected and the user passes /in_pwd, the qpdf path does not hand that password to qpdf. Re-securing a protected file with AES-256 therefore cannot open it. Second, asking only for restrictions such as /noprint, with no user or owner password, should still produce an encrypted file that carries those restrictions. Both flows should work and end in a correctly protected output.

In the qpdf branch of the encrypt routine, qArgs starts with --linearize and goes straight to --encrypt. inPassword never reaches qpdf, and the comment in the PDFsharp fallback says so outright: the PDFsharp path opens the file with inPassword, while the qpdf path passes no input password. So running /sec /aes256 /in_pwd on a protected input probably makes qpdf fail to read the source. The fix is to add a --password argument when inPassword is non-empty. It must be escaped with EscapeArgValue and wrapped in quotes, the same way the new passwords already are, so that spaces and quotes arrive as one argument.

In the PDFsharp fallback, empty userPwd and ownerPwd leave the security settings untouched. With neither set, PDFsharp probably writes the file unencrypted, and the Permit* flags are lost. I'll set a random owner password from Guid.NewGuid().ToString("N") only when both are empty, which mirrors what the AES-256 branch already does. If a user password is given without an owner password, the existing behaviour stays as it is. I'll update both comments so they match.

The test has to cover the whole chain. It creates a file with user and owner passwords, then runs /optimize with /in_pwd on it and checks the page widths survive. Next it re-secures that file with /aes256 /in_pwd and checks that qpdf --show-encryption with the new password reports R = 6. The program looks for qpdf beside the exe, so the test copies the launcher next to the test host and deletes it in a finally block. Last, /sec /noprint alone must give readable pages and report "print high resolution: not allowed".